Several data-access methods in MES.DAL copy DateTime.UtcNow into a local variable that is read exactly once, only to stamp a timestamp. This is needless clutter. The methods should assign the timestamp directly so they read more plainly, with behaviour unchanged.

In the recipe create method, `now` is taken from DateTime.UtcNow and used only to set `recipe.CreatedDateTime`. In the method that clones the latest recipe for a new version, `now` is captured before the GetLatest lookup and the null check, and it is used only for the clone's `CreatedDateTime`. The process data create method and the FinalAssemblyScan Update method follow the same pattern. A local pays off when one instant has to be shared by several fields. Here each method writes a single timestamp, so the variable adds nothing, and I inline DateTime.UtcNow into each assignment.

Semantics stay the same apart from one detail. In the versioning method, the clock is now read after GetLatest and Clone instead of before, so the stored time can be a few milliseconds later. Version numbering, the `DataJson` handling and the null-check path do not change. Any method that sets two timestamps from one instant, such as a create that fills both created and updated fields, should keep its local. Existing tests only need to show that timestamps are set in UTC near the call time.